The contact and appointment sync classes build the reply XML for the phone using variables and a parameter named "ruth". The name says nothing about what the object is. In the appointment sync it even labels the XmlDocument, while in the contact sync it labels the root node, so the same name means different things in sibling code. Readers following how server-side actions end up in the reply have to work out what "ruth" is each time. Please give these names meaning that matches what they hold, and make both sync paths consistent. The XML output itself must not change.

In the contact sync's top-level routine, BuildRemoteActions(dtCompare) returns an XML string. It is loaded into an XmlDocument called ruthDoc. Its /IPHONECONTACTSYNC node is selected as ruthRoot and passed to MakeLocalActions, whose XmlNode parameter is simply called ruth. Inside MakeLocalActions, for each row with a non-empty action, the code creates a CONTACT_SERVER element through ruth.OwnerDocument, appends it to ruth, and later calls AppendActionNodes with ruth.OwnerDocument. The new, update and delete branches each do this. At the end the routine copies ruthDoc.OuterXml into a local res and returns it. The appointment sync does the same thing with APPT_SERVER under /IPHONEAPPTSYNC. There, though, the XmlDocument itself is named ruth, the node is root, and MakeLocalActions again takes a parameter ruth.

Nothing is broken. The problem is readability. The name is unclear, and because it refers to a document in one file and a node in the other, it invites mistakes, such as appending to a document where a node is meant. The comment above the contact call already describes the document as "the reply", which holds the phone's instructions followed by the server's report. So I name the document replyDoc and the node replyRoot. In the appointment file the node local stays root and the document becomes replyDoc. The MakeLocalActions parameter becomes replyRoot in both files, so the signatures read the same.

I could go further and stop passing the node at all, building the document inside MakeLocalActions or returning a new fragment. That changes the call structure and how the reply is assembled, which is more than a naming task calls for. Passing the root node into the same document keeps the ordering the comment describes: remote instructions first, then the server-applied entries. I keep ruth.OwnerDocument as replyRoot.OwnerDocument rather than adding a separate document parameter, so the signature keeps the same arity and callers only change the argument name. The temporaries res and xmlRemote only hold OuterXml before returning it, so I return replyDoc.OuterXml directly.

Since this is purely a rename, every use of the old identifiers must move together. That means the declarations, the call sites, and each AppendActionNodes call in the new, update and delete branches of both MakeLocalActions methods. A missed one fails to compile, so the build catches it. I should also search the project for any other use of "ruth" in the sync classes, such as comments or other sync types, which probably still need a look.

For tests, the contract to pin down is byte-identical output. Given fixed compare tables, the returned string for contacts and for appointments should match what it was before. That includes the position of the CONTACT_SERVER or APPT_SERVER elements as children of the root after the remote instructions, and the action nodes appended for each branch, including the delete case that carries the first name, last name and company, or the subject, description, start and end fields.